When a crate in the game is shot, it blows apart from a fixed point near the world origin rather than from the crate itself. Crates placed away from that point fly off oddly or barely move. The explosion epicentre should follow each crate wherever it is placed.

In crate_explosion, both the per-side AddExplosionForce calls on crateSides[i] and the one on explosionSource take exOffset directly as the explosion position. AddExplosionForce expects a world-space point, so the blast centre is always the same fixed world point, whatever the crate's location. Only a crate sitting at the origin behaves as intended. The fix is to treat exOffset as relative to the crate and pass transform.position + exOffset instead. I could convert it with transform.TransformPoint, but that would also rotate and scale the offset. The comment says the offset is meant to keep the targets unaffected, so a plain translation keeps that meaning even if a crate is tilted.

The menu crate script, crate_explosion_menu, has the same pattern and gets the same correction. Its misleading comment about the offset being a world position also needs updating. Both calls need changing, or the inner and outer sides will blow from different centres. A test should place a crate far from the origin and check that its sides move outward and upward from the crate.